Several helpers in the match-board controller are hard to read because their local names mislead. A counter is called `rect`, a list of candidate cells is `tempList`, tweens are spelled "Towin", the loaded prefab arrays are `obj1`/`obj2`, and the left/right choice in the curved trail path is `bizi`/`randNum`. There are also redundant casts, a fully qualified enum name, and a tween variable that is never used. I want these places cleaned up so the next person can follow them easily. Gameplay, animation timing, pooling and trail paths must behave exactly as they do now.

This is a readability pass on one partial class, and no behaviour should change. `decideExpObectNum` counts the cells that pass `decideMiddleObjectCanBeExp(i, j, 5)`, yet its accumulator is called `rect`, which suggests a rectangle. I'm naming it `count`. That name clashes with nothing inside this method. The `count` parameter belongs to the other method. The row scan that returns a random qualifying cell builds a `tempList`, and `freeCells` says what the list actually holds: cells with no top object and a normal skill type.

"Towin" is clearly meant to be "Tween". I'm fixing it in `skillMoveTowin` and `tuoweiTowin` and in the places that hang `OnComplete` on them. In the point animation, `scaleTowin1` is assigned and never read. The grow tween only has to start, so I'll call `DOScale` without storing it. DOTween starts the tween whether or not the return value is kept, and the shrink tween with its 0.2f delay keeps its callback under the name `shrinkTween`. Timing stays the same because both durations and the delay are unchanged.

In `addPreObjectToPool` I'm renaming the two loaded arrays after their resource folders, `xiaochu1Prefabs` and `xiaochu2Prefabs`, and indexing `PoolManager.Pools["objectPool"]` directly instead of going through two single-use locals. The preload amounts of 5 and 1, the `Contains` check and its comment all stay as they are. In `getCurclePath`, `bizi`/`randNum` become `sides`/`side`. The `(float)height` casts go away because `height / 20f` and `height / 100f` are already float divisions, so every offset comes out numerically identical. I'm keeping `pianyiliang`, `pathToGo` and the 0.4375/0.625/0.8125 factors. The mirror test uses height/100 while the offset uses height/20, and that mismatch stays as it is. I'm only updating the comment so it names `side`.

The one edit that isn't purely cosmetic is in the two expCircle checks. I want to call `getZhangaiType()` straight on `middleObjects[...]`, with no cast to `XiaochuZhangai` and a short `XiaochuZhangaiType` in place of the fully qualified name. That only compiles if the element type of `middleObjects` exposes `getZhangaiType`. It also needs `Assets.Scripts.Xiaochu` to be imported in this file or to be the enclosing namespace. Nothing else is being edited, so I still need to check both of those before relying on the edit. If either is missing, I'll keep the cast or the qualified name. At runtime the condition is unchanged. The `||` short-circuits, so `getZhangaiType` is only reached when the middle type is `zhangai`, which is exactly when the cast used to run.

I'm leaving the other odd names alone (`havaPlayDropSkillSound`, `origionX`, `creatExpCircleFromPool`, `getCurclePath`, `tuowei`). Some are probably referenced from other parts of the partial class or from serialized data, and renaming them would widen the change. Locals are the low-risk target. I also want to confirm that no field elsewhere in the partial class is named `count`, `side` or `freeCells`. Shadowing a field would compile, but it would make the code harder to read, which defeats the purpose here.

Any test should confirm that nothing moved. `decideExpObectNum` should return the same count on a fixed board. The free-cell picker should draw from the same candidate set for a given row. With a seeded `UnityEngine.Random`, `getCurclePath` should produce the same nine points, including the mirrored branch near x = ±3. Caodui obstacle cells should still get no expCircle, and other zhangai and non-obstacle cells should still get one.